Three number-handling paths misbehave. Converting an amount with a long fractional part, such as 1.12345678901, to Chinese uppercase should give 壹元壹角贰分. A formula result past the cap should keep its minus sign. A bracket written directly after a number, as in "2(3)", should count as an error. Profit analysis should find the nearest lower code even when it is the first item.

The uppercase conversion checks whether the fractional digit string is all zeros by calling int.Parse in the Chinese branch and long.Parse in the dash branch. A fraction like "12345678901" does not fit in an int, so the parse fails instead of yielding 壹角贰分. The real question is only "is every digit zero", so I am switching both branches to value.TrimEnd('0').Length == 0. That cannot overflow at any length and still returns 元整 or an empty string for zero fractions. The digits after the first two are then ignored, which matches the 壹元壹角贰分 I expect.

In the test class I am adding a case for that amount next to the existing 1005.5 and -10 checks. The other two behaviours get tests as well. The first is a formula test: "0-300000000" returns "-100000000" without setting isError, and "2(3)" sets isError. The second builds a one-item DalteLinData holding "3" and expects NearItemsNumber("5", true) to return 0. That needs the ClientCommonLibrary.DalteLin using. The code behind GetFormulaValue and NearItemsNumber still needs a look to confirm it meets these expectations.